The pay/top-up dialog's handler class uses the owning window, the dialog window, amount box, pay and sync buttons, QR image and bitmap, order hint and id, pay URL and a set of callbacks, but declares none of them. So the project does not build, and the dialog cannot be wired up.

The nested partial class azp already has handlers such as OnPayClicked, which starts by calling pnr() to get the amount in cents. Other parts of the class probably read pnq, pns, pnt, pnv, pnw and pnu in the same way, along with the controls and order state. None of these members are declared, so every reference fails to compile. The other dialogs in this refactor keep their state on a small class with public fields that the builder fills in through an object initializer (ReconciliationDialogState, StyleEditor). I follow that pattern here rather than adding a constructor or going back to captured locals.

Some state does not exist until a payment is created. For that reason, qrBitmap is nullable, payUrl starts as an empty string, orderId starts at zero and paymentApplied starts as false. The callback names are unclear, so I will keep them exactly as the handlers already use them. The non-nullable fields other than payUrl have no initializer, so I still need to check that the code that opens the dialog assigns every one of them, including dialogLifetime and pnp. A test should confirm that the project builds, that opening the dialog populates these fields, and that a pay click reads the amount through pnr.